The VPN connection adapter's imports probably leave names such as ConnectionChangeIntent, ConnectionReason, RestrictedModeState and VpnProtocol ambiguous across namespaces. Each of these should resolve to one intended type, so the build stays clean as namespaces are reorganised across Infrastructure.

This adapter pulls in many namespaces at once, including Calvelix.ServiceContracts.VPN.Models and Calvelix.ServiceContracts.VpnConnection.Models. ConnectionChangeIntent, ConnectionReason, RestrictedModeState and VpnProtocol probably now exist under more than one imported namespace. The same kind of clash shows up elsewhere in Infrastructure with Location, Port, User and the antivirus hub clients. Where that happens the compiler either reports ambiguity or quietly binds to the wrong type.

I'll add file-level using aliases that pin each name to a single type. ConnectionChangeIntent maps to the analytics VpnEvents one, ConnectionReason and VpnProtocol to Calvelix.Domain.VPN, and RestrictedModeState to the VpnConnection models. I prefer this to fully qualifying every usage in the body, because it keeps the body untouched and the intent visible in one place. I'll have to check that each chosen type really matches how the members are used, such as mapping calls and analytics parameters. There are no runtime tests for this; a clean build with no ambiguity errors is what confirms it.